The texture-painting and read-back helpers exist twice: once in the script file with the font and plugin setup, and again in the test base class. The two copies have drifted. The test copy tints rows with a distinct green and never releases its temporary render texture. The script copy paints a flat light colour. Keep one shared version that both the script and the tests use, so they cannot diverge again.

Today the script declares local static functions Paint and ReadBack at its end. Paint fills a non-readable Texture2D with dark pixels where ink holds and a uniform light colour elsewhere. ReadBack blits into a temporary RenderTexture, reads it back with ReadPixels and releases the temporary. The test base class has its own protected copies. Its Paint varies the green channel by row, so row order can be checked after a read-back. Its ReadBack forgets RenderTexture.ReleaseTemporary. Neither copy is complete on its own, which is how this drift happens.

I'll move both into one internal static class, Textures, in its own file. I'll keep the row-tinted Paint, because the tests rely on telling rows apart, and the ReadBack that releases its target. The script file and the test file each bring it in with using static Textures, so call sites stay unqualified. I'll delete the script's local functions and the test base's protected ones. Switching to the tinted Paint changes the light pixels the script paints. Anything in the script that compares exact light colours probably needs a look. The new file also needs System and System.Linq available for Func and Enumerable, probably through implicit usings. A test should confirm that a painted texture reads back with dark ink in the right places and the expected green in each row.